Setting the top-left visible cell on a table control fails with a null reference when the control has no TabularView in its visual tree yet, for example before it is templated or shown. The setter should not fail in that case; it should simply not apply the value.

SetTopLeftVisibleCell casts the proxied object to a FrameworkElement and looks for a TabularView with VisualTreeWalker.FindVisualChild. It then gets the execution support from the proxy owner and reads the row and column values, throwing NIErrorException 363557 on the error path. Finally it calls SetViewportIndex on the result unconditionally. The existing comment admits that the getter has a fallback and the setter does not, so when no TabularView exists the call is made on null. I make the final call null-conditional so that a missing view becomes a no-op, and I update the comment to say the requested cell is not applied.

I keep the earlier work and the 363557 check before the view check, so bad input still raises the same error whether or not a view exists. I am choosing not to store the value for later use. That might be nicer, but it would need state elsewhere, and the getter's fallback probably needs a look to see whether it already covers that. A test should set the value on a control with no TabularView and expect no exception. A second test should confirm that the value is still applied when a view is present.